When the out-of-monomer riser command places riser pipes along walls, several things go wrong. Creating the connecting elbow for a newly created pipe fails because it is not done inside a transaction. Candidate positions along a wall are computed from a moving start point, so they drift further than intended. When two pipes map to the same wall, the second one does not end up grouped with the first. The method also returns the wrong collection. The command should produce elbows reliably and return the correct wall-to-pipes grouping.

In the branch guarded by `isCreateed`, `WaterPipe.CreateElbowInstance` is called on `YjBaseCommand.Doc` with `pipe` and `tempPipes.First()`, and the result goes into `allElem`. That call modifies the document, so it probably needs an open transaction. I plan to wrap just that call in a local `Transaction` named "创建管件", then start and commit it. I keep it local rather than widening some outer scope, because I haven't checked how the surrounding code manages its own transactions.

In the placement loop, `pointCen` is computed as `pointStart + allLenght * wallLine.Direction`. `pointStart` is then set to `endPointC`, and `allLenght` keeps growing by 300 mm. Because both the base point and the offset advance, the distances compound. `endPointC` is also measured from `pointCen`, so each step overshoots. The accumulated length is meant to be measured from the wall's start. So I anchor both points to `wallLine.GetEndPoint(0)`. The `IsInLine` check then tests positions that really lie 300 mm apart along the wall. `pointStart` is still assigned, but it no longer feeds these two points. Whether anything later in the method reads it needs a look.

In the nearest-wall fallback, the code calls `result.Add(wall2, ...)` directly. That throws when `wall2` is already a key, which happens when two pipes fall back to the same wall. I add a `TryGetValue` branch that appends `pipe` to a copy of the existing list. Finally, the method's last `else` returns `wallAmdPipeList` instead of `result`, so the regrouping work is discarded. I change it to return `result`.

Tests should check three things:
- Two pipes resolving to the same wall produce a single key holding both pipes.
- Candidate points step 300 mm from the wall start.
- The elbow is created without a transaction error.